Several test classes each build the same past-the-tutorial save folder by hand, repeating the directory layout and the level and setting JSON. Any change to the save format then has to be edited in many places. The tests should share one way to build such a slot.

Right now `Slot(hero, levels)` calls `Fresh.NewDataFolder`, creates `GameLocalData/File_0`, and writes a `LocalLevelThing.json` marking only `New_Level_0-1` as passed, with empty cave and mushroom lists. When `levels` is given, it also writes `LocalHeroDataDic.json` into that slot. The other test classes copy the same code with small changes: a different passed list, and whether they write a `Common/LocalSettingThing.json` with `EnableEditor` on or off. I am adding one shared `Fresh` helper that takes the passed levels and the editor flag, and I am calling it from every one of them. The helper has to create `File_0` itself, because this file writes the hero data straight into it.

There is one point to check. This slot never wrote a settings file, but passing `false` probably makes the helper write one with hotkeys off. I need to confirm that matches the game's defaults. The existing hero-skill tests should still pass without any change to them.